Two problems on the monitoring page. If the user leaves the page while the very first value is still being read, polling of the transmitter carries on afterwards and can keep running into later sessions. Also, after returning from settings or simulation, the chart, log and sample counter start over, but the numeric Min/Max/Mean still include values from before. Leaving should stop polling, and returning should start every figure fresh.

Today StartMonitoring awaits ReadValuesAsync first and only then creates m_MonitoringTimer as a one-shot timer. The timer is null while that first read is in flight. If StopMonitoring runs during that window, it probably finds nothing to stop. Then, when the read completes, a new timer is created and armed, and every tick re-arms it. The result is an orphaned polling loop. Moving the creation earlier fixes this: I construct the timer disarmed, with Timeout.Infinite for both due time and period, before the first read. After the read I arm it with m_MonitoringTimer?.Change(MonitoringInterval, Timeout.Infinite). If StopMonitoring has cleared the field in the meantime, nothing gets armed. This relies on StopMonitoring disposing the timer and nulling the field. I still need to check that, because calling Change on a disposed timer that is still referenced would throw. Keeping the existing structure preserves the no-overlap guarantee, and the doc comment needs updating to describe it.

Separately, the back-navigation reset in the navigation handler clears m_PlotSeries, m_LogData and m_XVal but keeps m_StatsCollector. So Min/Max/Mean carry over. I replace it with a new StatsCollector there, and the comment gets updated to match. Tests should cover two things. First, the transmitter's poll count stops growing after leaving the page during the first read. Second, the numeric view's Min/Max/Mean reflect only values read since returning.